Some of the programmer's page view models still import the wizard framework's Contracts.PL.ViewModels.Pages namespace and the Programmer Models.Messages.Arguments namespace, probably without using anything from them. These stale imports hide the files' real dependencies and get in the way of reorganising the PIN wizard pages and messages. Tidy them without changing behaviour.

This file pulls in Fenmerex.WP.Frameworks.WizardFramework.Contracts.PL.ViewModels.Pages and Fenmerex.WP.Applications.Programmer.BL.Interfaces.Models.Messages.Arguments alongside the namespaces it actually relies on, such as the generic page base in Libraries.PL.Base.ViewModels.Pages.Generic and Libraries.Messages. As the PIN wizard pages and their messages get reworked, these two imports are probably dead weight. Another view model imports the same pair, so I am dropping them from both rather than leaving one file inconsistent. I am not adding aliases or fully qualified names, because if nothing in the file refers to them there is nothing to requalify.

The risk is an import that looks unused but isn't. A using directive can bring extension methods into scope, and it can decide which of two same-named types binds. Before dropping either one, I still need to check that no extension method or type name in this file resolves through them. A clean build of the project, with behaviour left unchanged, is the check that matters here. No runtime test is needed.